Constitutional and state-statute cites are given wrong names in the citation table. "Cal. Const. art. I, § 17.5" loses its decimal, and section signs come out as "@". A spelled-out amendment such as "Twenty-First Amendment" is not resolved to its number, and an amendment runs straight into the section that follows it. An Ohio cite already written "O.R.C. 2305.10" gets a doubled prefix. Each of these should yield the conventional short name, because wrong names break the table and the grouping of matching cites.

In the constitution recogniser, minorNumber's decimal branch is `[0-9+]\.[0-9]+`. That allows only one leading digit and puts a stray '+' in the class. For "17.5" the plain-integer branch takes "17" greedily, the run stops at the dot, and the name becomes "@ 17". The named-ordinal branch has a second fault: the `amend_num` group sits inside the repeated alternation, so it keeps only the last piece it matched, not "twenty-first". The ordinalVal lookup then probably throws and the cite is dropped. When the amendment does resolve, nothing separates it from what follows. The section text is also left holding '@', because the code swaps § to '@' to tidy the spacing and never swaps it back. In the state-statute code, a plain replace of "R.C. " turns "O.R.C. " into "O.O.R.C. ".

My fixes are small and stay within the code's own approach. The decimal branch becomes `[0-9]+\.[0-9]+`. The group goes around the whole run, so compact sees every word. The amendment gets ", " appended, which is the same separator the article and section parts use. The '@' trick stays, with a final swap back to PsychCite.SECTION_SYMBOL, because that is simpler than rewriting the spacing logic. For Ohio I use a lookbehind so that "R.C." is rewritten only when no word character or dot comes before it.

A theory should run each recogniser over one paragraph through CCFWorker_Dynamic.search_text_block and assert the exact tabName list. It should cover the roman article with § 7, the decimal 17.5, "Twenty-First Amendment ... Constitution" giving "U.S. Const. Amend. 21", and "O.R.C. 2305.10" staying as it is. A separate fact should call make_xlink on "Fourteenth Amendment to the U.S. Constitution, § 1" with state "U.S." and expect "U.S. Const. Amend. 14, § 1", which pins down the separator.